The host and domain tree code checks which database backend and which server enumeration mode are in use, but it compares against enum names that no longer match the shared library. It mixes `BackEndDatabaseType.Access`/`SQLServer` with other spellings used elsewhere, and it imports a namespace under a `Pelvera.` prefix that the common library probably does not use. The Access/SQL Server and browser-service/Active Directory branches must compare against the library's real types, so the project builds and each branch runs for the configured backend and mode.

The tree-filling routines decide everything by two settings. `ADConnectionManager.BackEndDatabase` picks between the Access file `HyperVMain.lst` and a SQL Server database whose tables carry a configured prefix plus "MainDB". `ADConnectionManager.EnumerationMode` picks between browser-service lookup and the Active Directory path through `GetComputerinDomainAD`. Today the backend is compared against `Hyper_V_Suite_Common.BackEndDatabaseType.Access` and `.SQLServer`. The mode is compared against `Pelvera.Windows.Management.WMI.ServerEnumerationMode.BrowserService` and `.DirectoryService`. The sibling files use yet other names for the same backend choice: `ApplicationDatabase.Access`, `BackEndDatabaseType.MSaccess`, `BackEndDatabaseEnum.isMDB`. So there is no single source of truth for which enum these properties return.

The cause is probably that the shared library exposes one backend enum, `DatabaseOption` with `MDB` and `SQL`, which one of the other files reaches through `Hyper_V_Suite_Common.mGlob`. It probably also exposes a `ServerEnumeration` enum with `BrowserService` and `ActiveDirectory`. The old names either fail to resolve or compare across unrelated enum types. A cross-type comparison is worse than a build error, because with loose typing it matches on the underlying numbers and could send a SQL setup down the Access branch.

The fix I want is mechanical: compare against `DatabaseOption.MDB`/`.SQL` and `ServerEnumeration.BrowserService`/`.ActiveDirectory` everywhere in this module. I also want to fix the `Utilities` import to `Hyper_V_Suite_Common.Utilities`. I could add a local alias or translation layer that maps the old names onto the new ones. That would keep a second vocabulary alive, when the other files are moving to the same names. Using the library's enums directly keeps every file on one set of names.

I have to check a few things before trusting the unqualified names. Here `DatabaseOption` and `ServerEnumeration` are written without qualification, while another file spells out `Hyper_V_Suite_Common.mGlob.DatabaseOption`. I need to confirm a project-level import or the namespace layout makes both resolve in this module. That module is a partial `mGlob` inside `Pelvera.Hyper_V.UI`, so it may hide or merge names. I also need to confirm that `DirectoryService` really corresponds to `ActiveDirectory` and not some other member. If it does not, the AD branch would silently stop running, and any mode other than these two already leaves the node cleared with no children.

The control flow itself stays as it is. Several checks are two-sided if/elseif, but the close paths at `L0`, in the `Finally` block and after the server loop use a plain `Else`. Anything that is not `MDB` goes to `CloseRecordsetEx`/`CloseDBConnectionEx`, so an unexpected backend value still reaches the SQL helpers. The two `IIf` calls still evaluate both arguments, so `GetSQLDBName` and `CurrentPath` both run whichever backend is active. Their branch order stays reversed between `GetDomainsForBrowserService` and `GetHostsinDomainForBrowserService`, and the conditions just need the new names on the matching side. Single-quote doubling in domain names is untouched.

A test should pin down the backend branches. With `MDB` and a forced refresh, `tblADDomains`/`tblADServers` and `tblDomains`/`tblServers` are zapped in the Access file. With `SQL`, the bracketed prefixed "MainDB" tables are zapped and queried instead. Each backend must also close through its own helpers. For the mode, `BrowserService` should take the binding-options path, `ActiveDirectory` should call `GetComputerinDomainAD`, and any other value should leave the node empty.